The SourceMaster serial port test depends on whatever MasterIP and SlaveIP the device happens to carry. It assumes the sends fail on the private network. On a machine where those addresses are reachable, or where they are unset or different, the test's outcome depends on the environment rather than the code. The test should aim both units at addresses of the local machine where nothing answers, so the failure and its messages come out the same everywhere. It should also leave the shared device state as it found it.

The test builds two SourceMasterSerialPort instances and takes SourceMaster.Create(). It then checks that Transmit and Retrieve return false and that LastErrorMessage names the slave IP. It reads device.SlaveIP for the expected text, so whatever address is configured goes straight into the send. The test only passes because nothing on the private network answers at that address. That is an assumption about the network, not about the code. If SlaveIP is null or unset, the message concatenation and the send behave in ways the test never meant to cover.

I'll set MasterIP to IPAddress.Loopback and SlaveIP to 127.0.0.2. Both are addresses of this machine, nothing listens on them, and they never leave the host. With a known slave address I can assert the literal messages "SourceMaster transmit to 127.0.0.2 failed." and "SourceMaster retrieve from 127.0.0.2 port 6 failed.", which pins the unit and port in the text. A mock transport is the other option, but it would not exercise the real multicast send path, and that path is the point of this test. SourceMaster.Create() probably returns shared state, so I'll reset both addresses to null in a finally block. That way other tests don't inherit loopback settings even when an assertion throws. Null is probably the default, but that still needs a look.

Retrieve keeps its short timeout of 10, so the run stays quick. The class summary needs to drop the "private network" wording. The file also needs System.Net for IPAddress.